During auto-play of a story, turning to the next page fails when that page has not finished downloading yet. The narration chain stalls or breaks. Closing the story pane can also throw while it releases page textures. Auto-play should wait for the page to arrive and continue, and closing should work in both cases.

TurnPage currently calls List_Story.ScrollToView with GetFirstChildInView() + 1 and never checks it. Pages are probably appended to the list as they download, so that index can equal numChildren. The scroll then targets a child that doesn't exist, onScrollEnd never fires, and the narration chain dies. I'll compute the next index and scroll only if it is below numChildren. Otherwise I re-Invoke TurnPage after 1.5 seconds, which is the same delay used for the turn itself, so it retries until the page lands. An edge case is the real last page of a story. I still need to check whether TurnPage is ever reached there, because if it is, this would retry forever. The retry also needs cancelling when the pane closes. I should check whether the close path calls CancelInvoke.

In the close path, the loop over List_Story's children that disposes each Loader_Story dereferences List_Story without checking it. If the pane closes before the list is created, or after it is destroyed, that throws. Adding a List_Story != null guard to the loop condition fixes it and still lets the coroutine and loader shutdown above run.

Tests should cover three things. Auto-play should resume once a late page arrives. Auto-play should never scroll to an index at or beyond numChildren. Closing with a null list should not throw.